Syncing the player's coin and hint totals to the UserDataTable row fails. The values are read from PlayerPrefs inside the FirstAsync continuation, and that runs off Unity's main thread. The totals should reach the server reliably in every puzzle scene script.

Right now the code builds a query on UserDataTable keyed by the current user's username. It calls FirstAsync, and inside ContinueWith it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before SaveAsync. The comment there already says the continuation runs off the main thread. PlayerPrefs is a Unity API, so calling it there probably throws or misbehaves, and the save never happens. The fix is to read both ints into locals before starting the query and let the lambda capture them. That is simpler than marshalling back to the main thread. It also freezes the values at the moment the sync was triggered, which is what we want.

The same pattern repeats across many MyTouch scripts, so each one needs the same change. Anything else that touches Unity APIs inside a Parse continuation still needs a look. Null or faulted task.Result is a separate gap and stays as it is. A test should check that the saved row carries the PlayerPrefs values read before the query.